The rule for hiding "currentkeys" files from the job list exists twice: once in the initial listing of the input folder and again in the incremental scan. Each copy carries its own comment, and the two could drift so that the first listing and the later scans disagree about which files count as jobs. The rule should live in one place with its behaviour documented, and the job lists it produces should stay exactly as they are today.

At present, the first pass over Config.InputPath builds arJobs by filtering fileNames with an inline lowercase Contains("currentkeys") check on the full path. It then hands that list to callBackNewPathJobs. The incremental loop repeats the same test per file. The comments differ: one says only that it mirrors the scan below, and the other explains that the whole path is matched in any case, so a folder named with "currentkeys" hides its files. Nothing ties the two together except those comments. If either copy is edited alone, for example to match only the file name, the initial job list and the later diffed scan would disagree, and the callback would see jobs flicker.

I'll pull the test into a private static helper in the same class, used by both the LINQ Where and the loop condition. I'll move the more precise comment onto it as its doc summary. I'm deliberately keeping the behaviour identical, including matching on the whole path and using ToLower. Switching to the file name only, or to an ordinal ignore-case comparison, would be a behaviour change and doesn't belong here. No callers outside this class should be affected. A test should pin down that a file whose name contains "CurrentKeys" in mixed case is excluded in both passes. It should also check that a file under a folder whose name contains "currentkeys" is excluded, and that an ordinary XML file is kept.